The email processor no longer builds against the updated data-access layer. The subject/name match enum has renamed its exact-match member. The contact repository's add method now requires an explicit update-user setting. The email processor needs to follow these changes so the service compiles again. Exact matching and auto-creation of contacts for outgoing recipients should keep working as before. Other workers calling the changed repositories need the same treatment.

The email processor switches on EmailRuleSubjectNameMatchType and does a trimmed, case-insensitive string.Equals for the exact-match case. That member is now named Is, so I rename the case label and leave the comparison body alone. The contact repository's AddAsync probably takes a DAL.Gateway.Enums.UpdateUserId argument now. The processor calls it in three places: once for a single recipient contact and twice inside loops over addresses. Each call builds a contact with Name and Emails set to the address. The processor runs as a background service with no acting user, so I pass UpdateUserId.None rather than pick a user id. I still need to check what None does in the repository, probably skip or null the update-user column.

Sibling call sites break in the same way. The import batch AddAsync takes an extra argument, which I pass as null. ServiceStatusRepository.SaveAsync now needs all its flags and a trailing 0 spelled out, so optional defaults seem to be gone. I keep each caller's existing flag values so behaviour stays the same. Tests should pin down that an "Is" rule still matches despite case and surrounding whitespace. They should also confirm that auto-created contacts are saved with the None update-user setting.